The test for template details with an unknown pharmacy (999) passes even if the handler returns no rows at all, so it never checks that the line still comes back. It should require the detail row to be returned, with no stock quantity (Ykkcsl).

The current assertion casts the result of GetVw_xt_ypmbmxExtDTOList for template 3 and pharmacy 999 to Vw_xt_ypmbmxExtDTO and asserts that none has a non-null Ykkcsl. An empty list satisfies that just as well. So a handler that drops template lines whenever the pharmacy has no stock record would still pass. What I want pinned down is that the line is still listed and only its stock field is empty. That matches the self-paying case just above, which reads element [0] directly.

I take element [0], cast it, and assert Assert.Null on Ykkcsl. If the list is empty, the indexer throws and the test fails, which is the point. If more than one row comes back, only the first is checked. That is probably fine for a one-line template, but the fixture data for template 3 is worth a look. No handler code needs to change for this.